Per-rule attack sampling keeps one sample fewer than its configured limit. Each rule activity records attacks by outcome (blocked, blocked at perimeter, exploited, suspicious, ineffective), and each outcome has a configured maximum number of stored samples. Today a limit of 3 keeps only two samples, and a limit of 1 keeps none. The limit should mean exactly what it says: a limit of N keeps up to N samples, and a limit of zero keeps none. Every attack should still be counted in Total.

In this method each outcome first bumps its counter through RecordHappeningAtSecond. Then it compares that outcome's Total against its max*Samples value with a strict less-than. The Ineffective case writes the same rule as an early exit on greater-or-equal. Because Total already includes the current attack when it is compared, the attack that brings Total up to the limit is rejected. The result is an off-by-one: a limit of N stores at most N−1 samples, and a limit of one stores nothing. The comment above the Blocked case even describes this behaviour as if it were intended.

The fix is to make the comparison inclusive, so a sample is stored while Total is less than or equal to the limit. For the Ineffective early exit, that means breaking only when Total is greater than the limit. The alternative is to compare before incrementing or to subtract one from the limit. Either would move the counting logic around and behave differently from the other copies of this sampling code. Those copies use the same increment-then-compare pattern, so the same inclusive fix applies there too. The Blocked comment must be rewritten: with a limit of 3, the third attack is stored, and a limit of zero stores none. A negative limit still stores nothing, and Total keeps growing past the limit for every outcome.

The check still runs outside the per-outcome lock, so concurrent callers can pass it together. This change does not address that. Tests should pin down, for each outcome, that a limit of 3 yields exactly three samples after five attacks with Total of 5. A limit of 1 should yield one sample and a limit of 0 none, so the boundary cannot slip again.